The password-reuse check fails when an employee changes their password. It should compare the new password against the current one and the three most recent old passwords, and report a match if there is one. Today the check errors out or never matches, so users can either reuse recent passwords or cannot complete the change.

The query resolves the employee by code and then the latest user row. It unions that user's current LoginPassword with "top 3 oldpassword … order by id desc" from sSecurity.tuserChangesPasswordLog and filters on @rPassword. There are two faults. SQL Server does not allow ORDER BY on a branch of a UNION ALL. The TOP with ORDER BY has to sit inside a derived table so that the ORDER BY picks which three rows are taken. The second fault is that @rPassword is bound as SqlDbType.Int, but EncryptToHashString gives back a hash string. The parameter should be NVarChar so the value reaches the comparison with LoginPassword as text.

I am wrapping the history select in a subquery aliased h and leaving the outer structure as it is. That keeps "the three newest old passwords" intact, which dropping the ORDER BY would not. Edge cases include a user with fewer than three log rows and an employee code that has no user, which should give an empty result. A test should check that the current password matches, that each of the last three old passwords matches, that a fourth-oldest password does not, and that the query runs without a syntax or conversion error.